In the level editor's animated-tile controls, two keys do the wrong thing. While adjusting scroll speed, Left and Right change the vertical scroll instead of the horizontal one, so a tile can't be made to scroll sideways. While adjusting opacity, the period key sets the tile fully transparent, the same as the zero key, instead of restoring full opacity. Both should behave as their layout implies, so tiles can be tuned without workarounds.

In the scroll-percent editing branch, Up and Down adjust scrollPercent.Y. Left and Right also touch scrollPercent.Y, subtracting and adding .01f. This looks like a copy-paste slip. The effect is that horizontal scroll can only be set back to zero through OemPeriod, which resets the whole vector to Vector2.Zero, and can never be given a nonzero value. The fix is to point Left at scrollPercent.X with a decrement and Right at scrollPercent.X with an increment, matching the sign pattern already used for Y. I keep Left as minus and Right as plus because that mirrors the existing Y direction convention; a different mapping would be arbitrary.

In the opacity branch, the preceding key, per the unchanged context, already sets opacity to 0. OemPeriod does the same thing, which looks like another duplication. In the scroll branch, OemPeriod acts as a reset, so here it should reset to the natural default of fully opaque, 255. That reading assumes opacity is a byte-style 0–255 value, which I should confirm against the field's type and how it is drawn.

A test, or a manual check, should confirm that Left and Right change only X and leave Y untouched. It should also confirm that OemPeriod in opacity mode yields 255, while the zero key still yields 0.